The board classes are very hard to read and maintain because their shared state and helpers have single-letter names. In the board and its solitaire game you have to remember that r is the piles, m the stock, i the empty-pile list, j the undo history, J the selected card, and that o.b is the run length. The comments spend their words decoding these letters. I want every such member to have a descriptive name throughout the board, the game, the card and pile classes, and the tests. Behaviour must not change at all.

Right now the abstract board declares its state as r, m, i, j, J, t, n, o, p, q and k. The solitaire form reads and writes these everywhere. It also calls helpers named T, W and E and a property a, and it uses w for the status text. Card.Bounds reaches into Pile.Board.p and Pile.Board.q, Card.Pick sets Board.J, and the pile's Painted setter reads Board.q. None of this is wrong, but every comment has to say things like "Piles listed in i" or "top o.b cards" so the reader can follow. The letters also collide with ordinary locals. UndoMove loops with a local i while the class has a field i, and the constructor takes an int b while GameData also has a member b. That makes misreading easy.

I am going to do a pure rename and leave the logic alone. r becomes piles, m becomes stock, i becomes emptyPiles, j becomes undoHistory, J becomes SelectedCard, t becomes state, n becomes gameWon and o becomes gameData. p and q become CardWidth and CardHeight, and k becomes statusLine. The top-of-stock property a becomes TopStockIndex. On the helper side, T becomes EnableButton, W becomes GetString, E becomes IndexOfPile and w becomes StatusText. GameData's b becomes RunLength, and the constructor's b parameter becomes index. I considered the other route the code already hints at, which is keeping the letters and adding more explanatory comments. The existing comments show that this never really works, so I'd rather let the names carry the meaning and cut the comments back to what they still need to say. The field l, its member c and the GameStateFlags letters are outside what I'm touching here, so they stay as they are.

One detail needs care. SolitaireForm.InitializeLayout assigns the static CardPile.CardWidth and CardPile.CardHeight from the board's card size. Once the board fields share those names, the right-hand side is the inherited field, and the left stays qualified by CardPile, so the meaning is unchanged. The UndoMove local i no longer shadows anything, which is a small win. The overrides and access modifiers, protected versus protected internal, stay exactly as declared so that Card and the piles can still reach SelectedCard, CardWidth and CardHeight.

Beyond this file, the base class declarations and constructor need the new names, along with Card.Bounds, Card.Pick and the pile's Painted setter. GameData needs its member renamed. The helper methods and the status-text member probably live in the base class as well, and each definition needs a look to make sure it is renamed in step. Any other game that derives from the board will break at compile time until it follows, and the compiler will point those places out for me.

The tests are the real risk. They read private state by reflection using string names: "m", "r", "i", "t", "J", "j" and "w". The compiler won't catch a stale string there. Each one has to become "stock", "piles", "emptyPiles", "state", "SelectedCard", "undoHistory" and "StatusText". I'll search the test project for every Get call with a literal name.

For verification, the existing tests are what should pin this down, because behaviour must be identical. The shuffle test still expects the N|K state after the option panel appears. The selection tests expect SelectedCard to be null or to be the clicked card. The undo test expects the history to read 1, 0, 1, 1 and then restore the pile. The refused-deal test expects the status text "4" with 50 cards left in the stock. If all of these pass under the new reflection names, the rename has changed nothing observable.